The target HUD widget leaks event handlers whenever it is disabled and enabled again. Each time it is enabled it adds another player-ship subscription and another radar-target-destroyed handler, and the earlier ones stay hooked. When it is torn down it leaves its handlers on the current target's damage, equipment-grid and targeting events. After a few toggles the widget reacts several times per event, and handlers can fire after the target is gone, which can hit null data. The widget should hold exactly one live set of subscriptions and release all of them on teardown.

At present, OnEnable starts the StartDelayed coroutine, and OnEnable's comment admits that enabling again adds another subscription and handler. The coroutine adds OnRadarTargetDestroyed to EntityManagers.Instance and assigns a new PlayerShipObservable subscription to playerShipSubscription, but it never disposes the old subscription first. It also begins with a local previousTargeting of null, so a re-subscription never unhooks the Targeting that was hooked earlier. The teardown path disposes playerShipSubscription and removes the radar handler. It leaves OnDamage on previousDamage, OnEquipmentGridChanged on previousGrids, and both targeting handlers on playerShipTargeting.

I want the coroutine to replace the earlier state, not add to it. I'll dispose any existing playerShipSubscription at the start. Before adding the radar handler I'll remove it, which is harmless for a C# event when nothing is attached. I'll seed previousTargeting from this.playerShipTargeting so the first emission unhooks whatever the last run hooked. I could instead track coroutines and stop them in OnDisable, but that wouldn't cover teardown, and the dispose-then-resubscribe pattern already fits the code. In teardown I'll unhook the damage, grid and targeting handlers, each guarded with a null check.

There are a couple of edge cases. OnTargetSubsystemChanged calls UpdateSubsystemIcons(previousDamage) without any guard. It can fire when there is no target, or after vehicleImage is gone, so it should skip the call unless both previousDamage and vehicleImage are non-null. In the target-change path, previousDamage still holds the old reference after it is unhooked. If the new target is null and the code returns early, teardown would then try to unhook a stale object again, and the subsystem handler would draw icons for a dead target. So I'll clear previousDamage right after unhooking it. Whether previousGrids needs the same clearing depends on code I still have to read. I'll also check that the teardown path runs where EntityManagers.Instance might already be gone. The existing guard there suggests it does, and my new unhooks touch only fields.

A test should enable, disable and re-enable the widget several times. It should then confirm that one damage, radar-destroyed or subsystem event causes exactly one handler call. It should also destroy the widget and confirm that raising events on the old target's components no longer reaches it, and that a subsystem change with no target does not throw.